Three table-editing operations give wrong results. Deleting a row that holds the top of a cell spanning several rows puts the replacement cell in the wrong row. Asking to merge a block that already is one spanned cell is not reported as done. Inserting a new first or last row creates one cell too many, so the table becomes ragged. Each of these should leave the table in the shape the user expects, with spans kept and rows of equal length.

When a row is deleted and a cell anchored in that row has rowSpan > 1 with startx = x, the code inserts a new cell so the span can go on below. It finds the insertion row with GetObjectAt(lColNo, iRowNo), but iRowNo is the row being removed, so the new cell lands in the doomed row. It has to be GetObjectAt(lColNo, iRowNo + 1), the row that survives. The style is still copied from (lColNo, iRowNo), and that is fine because the original cell is still there at that point. For a table "a b[rowspan 3] / c / d", deleting row 0 should give "c _[1,2]/d".

In the merge check, ixe and iye are inclusive end coordinates, but the "exactly fits" test compares startx + colSpan with ixe. That is one past the end, so a cell covering exactly the selected block never matches. The check needs a - 1 on both axes. The leaks-out branch above it is left as it is. A test should show that a spanned cell whose selection equals its extent gives Done, and that a merge cutting through a colspan still gives NotPossibleLeaksOut with the table unchanged.

When a row is inserted at position 0 or appended after the last row, AssureRowLength gets NoColumns. Since the row comes out one cell too long, that argument is probably read as a last column index, not a count. I still need to look at AssureRowLength to confirm that. Passing NoColumns - 1 in both branches matches how it would be called elsewhere, and it keeps the CopyTDTHStyleFrom loop from reading a column that does not exist. Tests should check every row's cell count after inserting at the top and at the bottom.